The integration tests for stock moves and stocktakes check the ledger, but they do not check the screens that show on-hand quantity. After a move is checked, nothing confirms that the move quote query lists the destination warehouse with its updated quantity. When an inventory bill is created, nothing confirms that refreshing its data returns the current book quantity for the chosen warehouse and material. Please extend the existing move and inventory tests so regressions in these quantity views are caught alongside the ledger assertions.

Today the move test checks a bill, then asserts the K2 stock through the Stock helper and through Kf_Move_QueryNowQuantity. After that it abandons the check and deletes the bill. The inventory test saves a bill whose AccQuantity is the book value for KM1 in K1. It then checks the bill and verifies the stock and the collect query. Neither test touches the quote query used when picking stock for a move, or the refresh operation that repopulates inventory rows. Those operations compute NowQuantity on their own, so they could drift from the ledger without any test failing.

For the move, I'll call Kf_Move_QuoteQuery with an empty QueryCondition right after the existing NowQuantity check, while the bill is still checked. I'll assert that some ReturnTable row has WareHouseCode "K2" and NowQuantity equal to in2 + 25. I use Assert.Contains over the rows and do not index a fixed row, because the quote probably returns every warehouse/material pair and the order isn't guaranteed. The cast to decimal assumes the column is numeric decimal. That is probably right, since the other assertions compare against decimal values.

For the inventory, I'll call Kf_Inventory_RefreshData before the bill is checked, so NowQuantity should still equal book. The service seems to expect a condition table with FTYPE/FVALUE columns, while NameValue produces different column names. So I'll build the table with NameValue and rename its two columns. I'm assuming the first BaseSetDataTable row is KM1, because the material filter is ('KM1') and the warehouse is K1. No production code needs to change.